Some callers only want to show the "try again" minigame popup or the "not enough energy" popup, and need nothing to happen when it closes. Today they still have to pass a do-nothing action. Showing either popup should work with no callback argument.

Right now PopupController.ShowMinigameTryAgainPopup and ShowNotEnoughEnergyPopup each require a System.Action. They hand it straight to a coroutine started through PersistentAnchor.StartCoroutineOnAnchor, so callers with nothing to do afterward have to pass an empty lambda. The simplest fix is to give the parameter a default of null on both methods. The other option would be a parameterless overload for each, but a default value keeps one entry point per popup and leaves every existing call site valid as it is.

The real risk is null reaching the popup. I still need to check that ShowMinigameTryAgainPopupC and ShowNotEnoughEnergyPopupC, and the popups they open, guard the call with a null check, the way the new MinigameRewardsPopup and RaterPopup do, rather than calling the callback directly. If they don't, I'll add the check there. A test should show each popup with no argument, close it, including through the hardware back key, and confirm that nothing throws.